In the test scene, the gear chain strip and the backstage window do not behave as they do in the game. The chain's scrollbar starts visible and the mouse wheel scrolls the strip. The strip's scroll threshold is also off by one. Opening and closing the backstage (B, then Escape) does not show and hide its window reliably. Scene-driven tests of the chain and backstage need to match real behaviour.

The scene builder creates the chain's scroll area with a tk2dUIScrollableArea on the X axis. Its scrollbar is made with the plain Child call, so it is probably active from the start. The builder does not touch allowScrollWheel, and it sets ScrollAreaHelper.minChainSizeForScrollable to 6. A wheel event over the chain can therefore shift the content, and a drag test that relies on icon positions would be disturbed. I will turn the wheel off and create the scrollbar inactive, probably at the origin, since the extra Child arguments look like position and active flag. I will also set the threshold to 5 so the strip matches the game.

For the backstage, DPViewManager is getting a BackstageView case that joins the guitar-view cases. The branch shown for the other states sets activeViewReferenceGo, and the guitar cases probably toggle it too. The scene wires backstageViewWindowGo but never sets activeViewReferenceGo. I will point it at the same BackstageWindow object so the view state has a real target.

Tests should pin down two things. Key B makes backstageWindowGo active and Escape deactivates it. Dragging icons reorders the chain without the scroll area interfering.